The timing check between the RP mode 1 packet and the following RP mode 2 packet picks the wrong pair. When several mode 2 packets are acknowledged, it ends up timing from the last mode 2 packet, and that packet's predecessor may itself be mode 2. The check should measure the first real transition from a non-mode-2 packet into mode 2.

Right now the loop over RP1_Mode looks up RP_MODE on each packet. On every mode 2 packet at an index above zero, it overwrites firstmsgpkt_RPP2 with the previous packet and Received_Msgpkt_to_RPP2 with the current one. So the last mode 2 packet wins. In a run of consecutive mode 2 packets, that means the "mode 1" packet is really another mode 2 packet, and the Timing computed later measures spacing between mode 2 packets rather than the transition.

I'll tighten the condition inside the loop rather than restructure it. A pair is taken only when firstmsgpkt_RPP2 is still null, which locks in the first match. The predecessor's RP_MODE must also not be 2. The index-zero skip stays as it is. I'm not breaking out of the loop, so whatever follows in the body runs as before. That code still needs a look to confirm it doesn't depend on the old last-match behaviour. The null-conditional on the predecessor lookup means a packet with no decoded mode counts as "not 2". A test should cover a sequence like 1,2,2 and confirm that indices 0 and 1 are paired, and that all-mode-2 input yields no pair.